When radius1 is larger than radius2, the width setting on ZippyRadial2D pushes the two radii apart instead of pulling them together. Swapping the two radii should give the same ring, in both the mesh and the polygon collider.

In the branch where radius1 > radius2, halfWidth is computed as width * -0.5f. The inner radius becomes radius2 + radius2 * halfWidth, and the outer becomes radius1 - radius1 * halfWidth. With a negative halfWidth, the inner radius shrinks and the outer grows. For radius1 2, radius2 1 and width 0.5, that gives 0.75 and 2.5 instead of 1.25 and 1.5. The comment already states the intent, that width pulls each radius toward the other by its own share, so the sign is simply wrong. Width 0 hides the bug, because halfWidth is then 0 either way.

The same negated expression appears in two places, probably once for mesh generation and once for the collider path. Both need the positive sign, or the mesh and collider would disagree. I could restructure to swap the radii up front and share one code path. But a sign fix at each site is smaller, and it keeps the existing Mathf.Max clamp at 0 intact. A test should build rings with (1, 2) and (2, 1), width 0.5 and a Polygon collider. It should check that the outer vertex sits at 1.5 and the inner at 1.25, and that the mesh vertices and PolygonCollider2D points match across the swap.